When online gifts are still left to claim, the activity window opens on the online-gift tab and its panel instead of the notice tab. The window should open on its notice. The online panel should appear only when its own tab is selected, so players actually see announcements.

The GET_ONLINE_GIFT_LIST reply handler sets tab_zx and the online view's panel active whenever OnlineGiftList.Count is below view.giftList.Count. The panel does not check which tab is selected, so it can show alongside whatever tab is current. Further down, while item statuses are being marked, the handler also forces tab_zx.value to true, hides gongGaoObj and shows descObj. That hijacks the selection toward the online tab and away from the notice. I'll drop that forced selection entirely. I'll make the panel's visibility depend on tab_zx.value as well as the remaining-gift condition. Then this handler no longer overrides the tab chosen through defType. I won't try to switch tabs after the fact, which would fight the first-reply selection logic. The tab itself still hides once every gift is claimed.

Existing tests assumed the window opened on right_zx or that 904tab_zx was auto-selected. They now expect right_gonggao and tap the online tab explicitly. A new test should pin down the key case, a world with notices and an online gift still unclaimed. There the window must open showing notice 1's content.